In the walk test save routine, the local variable holding the walk test identifier is named MaxID. That name describes how the value is obtained (a "max ID" lookup), not what it is: the single new ID_WALKTEST value that every inserted row of this test shares. Readers misread it as a running maximum or a per-row key. It should be renamed so its role is clear, with no change in behaviour.

Right now the routine calls Database.GetMaxID once, before the loop, for the WALKTEST table's ID_WALKTEST column, scoped by ID_CLUSTER, ID_NODO and the solution ID. It stores the result in MaxID and appends that same value to every INSERT built in the loop. The existing comments already warn about two things. All rows of the test share one ID_WALKTEST and are told apart by their event fields. The value is used exactly as GetMaxID returns it, so any increment belongs inside GetMaxID. The name MaxID undercuts both warnings, because it invites someone to add one to it or to recompute it per row. Calling it newWalkTestId states what it is, the identifier of the walk test being written.

This is purely a rename. The GetMaxID call stays where it is, with the same arguments, and the SQL text is built in the same order. I also update the comment that names the variable so it doesn't point to a stale identifier. The same kind of naming cleanup is happening in sibling routines: panelBits, fieldText and selectSql replace opaque locals there. A test should confirm that the generated INSERT statements are identical to before, with one shared ID_WALKTEST across all rows of a test. Nothing else in this file should need adjusting, but I'll check that MaxID isn't referenced elsewhere in the method.